The plugins register their settings with SettingType keys whose names have since changed in the shared settings enum: PluginDescription is now Description, and ReleaseDate is now Released. The GALVIVO plugin still uses the old names, so it no longer builds against the shared library. It needs to use the current keys so it compiles and its settings resolve consistently with the other plugins.

Right now the GALVIVO plugin's settings registration adds a description setting keyed SettingType.PluginDescription and a release-date setting keyed SettingType.ReleaseDate. The enum has been renamed across the project. The Nets, Velletix and Rapyd plugins are moving to Description and Released as well, along with other keys such as TimeoutValue and DelayValue. So the old names are probably gone and this file won't compile. The fix is a straight key rename. Descriptions, values, DataType.String and DataType.Date all stay as they are. I could have added aliases in the enum to keep the old names working, but that would leave two spellings for the same setting, and the other plugins are being updated directly anyway.

I still need to check the rest of this file for other keys that were renamed. I also need to check any code that looks up settings by the old names. The DataType values used here are worth a look too, since Numeric and Boolean also changed elsewhere. A test should confirm that the plugin registers settings under Description and Released and that both can be read back.